The math conversion code routes every nested child through helpers with names that say nothing: `OfficeMathConverter.pr`, `rP` and `qP`, alongside `jP`, `zG`, `xR` and `yR` on the LaTeX side. Anyone reading the sub/superscript writer cannot tell that the superscript branch uses different settings from the base and subscript. Give these entry points descriptive names across the writers, with no change to the output.

In the sub-superscript writer, the base and the subscript are converted with `OfficeMathConverter.pr(..., nest + 2, rP(wmlmathns))`. The superscript is converted with `qP(wmlmathns)` instead. That asymmetry is the only real information in these lines, and the cryptic names hide it. It is probably intentional, since the prescript writer's comment says the sup part uses qP and the others rP. So I keep the choice exactly as it is and only rename: `pr` becomes `ToOfficeMath`, `rP` becomes `NestedSettings`, and `qP` becomes `ScriptSettings`. I considered a comment on each call instead, but it would drift. Names travel with every call site. The markup strings, nesting levels and the trailing `wmlmathns.tR(false)` stay untouched.

This is a rename, so every caller has to move together. That includes the sub, sup, prescript, root, square-root and fenced writers. The LaTeX side needs the same treatment: `jP` overrides become `ToLatex`, `LatexDispatcher.zG` becomes `ToLatex`, `xR` becomes `BraceArgument` and `yR` becomes `Brace`. The base method and any other overrides elsewhere still need a look so nothing is left half-renamed. Overloads named `ToLatex` on both the writer and the dispatcher are fine because they live on different types. A test should pin down that the Office Math XML and LaTeX output for a sub-superscript, a prescript and a root are byte-identical before and after.